Offset interpolation along a machining path fails on some paths. When the whole path has no travel in x, or when every short residue line has zero x length, the computed target offsets come out as infinite or NaN instead of usable numbers. Separately, a line that crosses the bound is split at the wrong x, so some targets get the wrong offset. Degenerate paths should hold the first (start) offset, and split lines should get correct ramped offsets.

The full-path mapping computes length as maxX minus minX and divides each target's x distance by it to place the target linearly between FirstTargetOffset and LastTargetOffset. When the path has no x travel, length is zero and the division produces NaN. In that case every numerator over length is also zero, so I can just substitute a length of 1. Every target then lands on FirstTargetOffset, which is the sensible answer, and I don't need a separate branch through the loop. The residue-line pass has the same problem: it divides by totalDistanceInResidueLinesX, which is zero when all short lines have no x length. There I check for zero and add first directly, so the start offset is held. Here the guard on the divisor is clearer than faking a divisor. The comments describing a division by zero need to change too, so they describe the new behaviour.

In the line-crossing branch, current is split with SplitAtX, and targets from StartPoint.TargetIndex up to SplitTargetIndex get ramped offsets from their x distance to StartX. The split uses lineBound_Max. Probably the ramp portion should end at lineBound_Min, so targets past that point are wrongly ramped, and I switch the split to lineBound_Min. Tests should cover a path with constant x (all offsets equal to the first), residue lines that all have zero x length (all offsets equal to first), and a line crossing the bound, checking which targets fall before the split and what offsets they get.